The free practice travel fee dialog shows the wrong text and amount. The preview box and the text rows placed under the WEG line do not follow the practice's configured billing text template. The WEG line's price is not the fee the calculation recommends. Invoices built through this dialog should carry the billing title the calculation produces and the recommended fee. That way the preview matches what is billed and practices get the wording and amount they set up.

Today the dialog passes previewParams, including calcPraxis.TravelBillingTextTemplate, to OfflineTourRoutingService.CalculateTravelFeeForVisit. It then ignores the templated result. The live preview in txtFreePreview shows preview.TravelDescription. On confirm, that same description is split on '|' into zero-price text rows. The WEG row's Einzelpreis comes from casting the double preview.Amount to decimal. The result object also exposes BillingTitle and RecommendedFee. BillingTitle is probably the template-rendered text meant for the invoice, and RecommendedFee the fee meant for billing. So I read these two from the calculation instead of reconstructing anything in the view model. That keeps the preview and the inserted items in sync with one source.

RecommendedFee is already decimal, so the cast and its comment go away. This also avoids any precision oddities from converting a double. The insertion logic stays as it is. Segments are split on '|', empty and whitespace-only segments are dropped, the text rows are inserted in reverse so they keep their order, and WEG goes on top. The label still formats preview.OneWayKm with one decimal. If BillingTitle comes back empty, only the WEG row is inserted, which seems acceptable.

A test should check three things. First, the preview text equals BillingTitle. Second, a title like "A | B" yields WEG, "A", "B" ahead of the existing items. Third, the WEG row's price equals RecommendedFee exactly.